Our domain services reach the server through a shared wrapper, `CallApi`. Every call site passes it a request that has already started, so the wrapper only gets control afterwards. It cannot decide whether the request runs, cannot issue it again, and cannot handle an exception thrown while the request is being built. That exception escapes to the caller instead of coming back as a failed result. I want every server call in these services to start under the wrapper's control, so its handling applies to the whole request. Fallback behaviour for failed calls should stay as it is.

Every service method follows the same pattern today. It evaluates something like `_morpheusApiClient.Dairies.GetAsync(dairyId)` inline and passes the resulting task to `CallApi`. It then checks `IsSuccessResult`, usually with a null-conditional, and falls back to local storage, an empty list, false or null. C# evaluates arguments first, so the client method has already run its synchronous part, and probably already sent the request, before `CallApi` starts.

That ordering is the root problem. A task that has already been created cannot be started again, so the wrapper cannot reissue a request. It also cannot run anything that has to happen before the request, such as a check or a refresh. An exception thrown synchronously inside the client method is raised during argument evaluation, outside any try block in `CallApi`. It therefore reaches the service method directly. `FindDairiesAsync` has its own surrounding `try`.

The fix I'm choosing is to have `CallApi` accept a factory that produces the task, and to pass `() => _morpheusApiClient...` at every call site. I could instead wrap each call site in its own try/catch, or add pre-checks per method. Some methods already check `_networkHelper.IsInternetConnectionAvailable` themselves. Doing either everywhere would copy the same logic into dozens of places, and it still would not allow a reissue. A delegate hands the decision to one place.

The `CallApi` definition in the shared base has to change its parameter type. I need to look at whether any callers should keep a task-based overload during the transition. Every service that uses it needs the same treatment: the dairy service here, plus the herd, protocol and worklist services. Other services probably do too. A leftover call that passes a task would fail to compile if the old signature goes away, which is a useful way to find them all.

Moving the argument inside a lambda changes when the argument is evaluated, and this matters for the edge cases.
- In `FindDairiesAsync`, the `DairyQueryDto` is now built when the factory runs, and again on each invocation if the wrapper invokes it more than once.
- In the worklist upload, `Mapper.Mapper.ToHerdChangeUpsertDto(change)` is now mapped at invocation time. `change.ChangeStatus` is assigned only after the await, so the payload should be unchanged.
- Loop variables such as `dairyCow` and `itemGroup.Key` are captured per iteration, and each call is awaited before the loop moves on, so capture is not a concern.
- Some call sites read `itemsSent.IsSuccessResult` without a null check. If the wrapper can now return null where it previously threw, those lines would throw instead. That needs a look when I settle what the wrapper returns.

Tests should cover the following:
- A fake client method that throws synchronously. The service method should return its documented fallback, such as an empty zone list, false for `RequestAccessAsync`, or the cached vet codes, instead of propagating the exception.
- The factory is invoked exactly as often as the wrapper's policy dictates. It is never invoked when the wrapper decides to skip the call.
- Success paths still map results the same way, for example `FetchDairyAddressAsync` returning the mapped address.
- The worklist status transitions are still Queued to Rejected to Failed, and Open on success.